In UpdateFavorites, the list of favourite code names is held in a variable called products, even though the file already works with real Product lists such as seriesProducts. A later loop also names each code name product. Anyone reading or changing the favourites refresh can easily mix up code-name favourites with product favourites. The method should read clearly: each collection named for what it holds, and the small temporary used when splitting category id text removed. Behaviour must stay exactly the same.

UpdateFavorites gathers the saved favourites into separate collections: category id arrays, code-name ids, and a comma-joined string of series product ids. It then looks each one up and re-adds it. The code-name lookup goes through SqliteController.CodeNames, matches on CodeNameId, drops nulls, and stores the result in a List<SearchDataResultCodeName> named products. Later it loops over that list with a variable called product and calls AddToFavorites on each. Right after that comes a loop over seriesProducts, which really is a list of Product, and it also uses product as its loop variable. The shared naming is the whole problem. Nothing is wrong at runtime, but the code-name loop and the product loop look alike.

I'm renaming the list to codeNames and its loop variable to codeName, so the names match the element type SearchDataResultCodeName. I'm also folding the tempArray split into one favoriteCategoryIds.Add(favoriteCategory.Split(',')) call, since the temporary adds nothing. Overload resolution for AddToFavorites depends on the static type, not the variable name, so the same overload is still chosen.

The rename stays inside the method body. The declaration, the assignment after the category lookup, and the loop all change together, so nothing outside the method needs to change. A test, if one is wanted, would check that after UpdateFavorites the same code names, categories and series products are still favourites, in the same order as before.